The form layout code for the Xtra section sizes and places several controls using unrelated program values, such as `indexXtraType`, `numberOfPSC` and `indexXtraDTap`, instead of plain pixel numbers. This is fragile. Any change to those values would quietly resize or move the Pan, Snd, Lev, max and now labels and the Pan trackbar. It also makes the layout hard to read and awkward to edit in the form designer. The sizes and positions should be fixed pixel values that match the intended layout. The same cleanup is needed in the other parts of the form's layout code.

In this part of the form's component setup, the `System.Drawing.Size` width for `label_Xtra_Pan` and `label_Xtra_Snd` comes from `indexXtraType`. The widths of `label_Xtra_Snd_now`, `label_Xtra_Snd_max`, `label_Xtra_Lev_now`, `label_Xtra_Lev_max` and `label_Xtra_Lev` come from `numberOfPSC`. The X coordinate of `trackBar_Xtra_Pan.Location` comes from `indexXtraDTap`. By their names, these are domain values: an index into Xtra types, a count of something, and an index for the Xtra D.Tap entry. None of them is a layout measurement. Any agreement between them and the pixel widths the labels need is a coincidence that nothing keeps in place.

That is the real problem. If someone renumbers the Xtra type indices or changes how many PSC entries there are, these labels shrink or grow and the trackbar slides sideways. Nothing would point back to the layout. Layout code like this also works best when every value is a literal. Identifiers make it harder to read the intended geometry, and the form designer may not handle them well when it reparses and regenerates the method. It may even refuse to open the form.

My approach is to replace each identifier with a literal. The text-only labels "Pan" and "Snd" get width 27. The "xxx", "max" and "Lev" labels get width 26. `trackBar_Xtra_Pan` goes to X 37. All heights stay as they are, 12 or 11. I pick these numbers because they are the widths and positions the controls are meant to have. They probably match what the identifiers evaluate to today, so the on-screen layout should not move, but I want to confirm that by opening the form.

I considered an alternative that the code itself suggests: introduce dedicated layout constants, such as a shared width for the small value labels. I don't take it. The designer owns these methods, and named layout constants would bring back the same readability and round-trip friction, just with better names. Literals are the idiomatic choice here. The labels that show "xxx" probably get their text set at runtime, so a fixed width is fine as long as it matches the current width.

The same kind of substitution appears in the sibling layout files. Among them, `CMP_DB_KNEE` is used as a 12-pixel height for `label_effect_unit_0`, the `label_effect_name_*` labels, `label_Master_Bal` and the Xtra label series. It is also used as the Y coordinate of `label_pressure`. `numberOfPSC` appears again in the Master Lev labels, and `DspMemoryNum` is used as the width of `label52`. All of these need the same treatment, or the fragility just moves elsewhere. I also still need to search the rest of the layout code for any remaining domain identifiers used as sizes or points, and check that no non-layout code was touched in the process.

For verification, the form should open in the designer without errors, and a save and regenerate should keep the literals intact. A simple test could construct the form and assert the sizes and the trackbar location: `label_Xtra_Pan` at (27, 12), `label_Xtra_Lev_max` at (26, 11), and `trackBar_Xtra_Pan.Location.X` at 37. A second check would change one of the domain constants in a scratch build and confirm that these layout values no longer move.